Several test classes (shop, menu, race screen, GUI) each carry their own copy of two pieces of test plumbing. One looks up a GUI object from a "Screen/path/to/object" string. The other boots the game and steps frames until the Intro menu is reached. The copies have already drifted: loop limits, final extra steps and end checks differ between classes. Each fix has to be made in several places. I want one shared way to find a screen object by path and one shared way to boot to Intro that every test class uses, with each class keeping its own game-state setup.

Today this shop test class has a private static helper, `Object(string screenPath)`. It splits the path at the first slash and calls `GUIObject.Find` with the remainder as the object path and the leading segment as the screen. Its `BootToIntro` calls `TestGame.Boot(prefsPath)` and then `GlobalInGameData.ResetGameData()`, and sets `_firstTimePLay = true`. It then steps the engine up to 400 times until `Flow.CurrentLocation` is "Intro", takes one more step, and asserts the location. The menu, race-screen and GUI test classes each have their own near-identical copies of both helpers. The race-screen one is named `Find` instead of `Object`. The GUI and race-screen boot helpers wait with their own `StepUntil` instead of an inline loop.

The problem is duplication that has already started to diverge. The boot sequences differ in small ways. Some assert the arrival at Intro and some don't, and some take the trailing step and some don't. A change to how the splash hands off to Intro would have to be found and fixed in four places. The path-splitting lookup is trivial, but it is the same code pasted four times under two names.

I'm moving both pieces onto the existing `TestGame` class, which already owns `Boot`. I'll add `TestGame.Find(screenPath)` and `TestGame.BootToIntro(prefsPath)`. I considered keeping per-class wrappers that forward to the shared code. That would preserve the call sites, but it keeps the names `Object` and `Find` drifting apart and hides where the logic lives. So each call site will reference `TestGame.Find` directly. For booting, each class still has game-state flags it wants in place. Here that is `_firstTimePLay = true`; the menu tests set `_pCompletedStage` and `_hasLoadedAchis`, and the race tests set `_pRipPossible`. So I'll keep a thin local `BootToIntro` that sets those flags and then delegates. The GUI tests have no extra setup, so their local helper goes away entirely and they call `TestGame.BootToIntro()`.

The subtle part is ordering. The old code set the flags after `Boot` and `ResetGameData`. The local helpers will now set them before the shared call. I need to confirm that the shared helper's boot and reset path leaves these statics alone. If `ResetGameData` or `Boot` clears `_firstTimePLay` or the others, the tests would silently run with the wrong state. If it does clear them, the shared helper needs a hook for setup after the reset. The shop helper also loses its local `Assert.Equal("Intro", …)`, so the shared helper should itself check that Intro was reached. Otherwise a boot that times out would go unnoticed until some later click fails confusingly.

Beyond this class, the menu, race-screen and GUI test classes need the same treatment. Every `Object(...)` or `Find(...)` call becomes `TestGame.Find(...)`, including inside helpers like `Shown`, `ActiveButton` and `Text`. The GUI class's splash test still calls plain `TestGame.Boot()`, because it inspects the splash before Intro, so it keeps using `Boot`. The race-screen `StepUntil` and the GUI `StepUntil` still have other callers and stay.

As for tests, the existing suites are the real check. The shop tests on character parts, locked icons and the Speedor purchase buttons should pass unchanged. So should the menu tournament-lock tests, which depend on the flags surviving boot. It's worth running the first-play shop path specifically, because `_firstTimePLay = true` is exactly the flag most at risk from the reordering. The race-screen rip-text test also depends on `_pRipPossible` staying false after boot.